The Huff report wizard code that builds the per-location flow maps, the coverage map and the flow tables no longer matches the API it is built against. It still uses old enum member names: upper-case report alignments, the COLOR brush type, the EqualSpacing range mode, the Integer bounds mode and the FontColor update flag. The wanted outcome is that this code uses the current member names so it builds again. The generated reports should look and behave as before: same headings, alignments, range colouring and table formatting.

This code builds several sections of the Huff report. For each new or closing location it adds a level-one heading and a map at left alignment, then fits and scales the map. It builds a coverage section with a heading, a description text and a map. It creates ranges on allocated layers with coloured brushes. It adds a centred table whose data-cell format marks a font-related flag as valid. All of this goes through enum members written the old way: ReportAlignment.LEFT and CENTER, RegioBrushType.COLOR, RangeCalcMode.EqualSpacing, RangeBoundsMode.Integer, and CellFormat.UpdateFlags.FontColor.

The report and presentation API these calls target now uses different member names. The other wizard code that migrates alongside this already uses ReportAlignment.Left, RangeCalcMode.EqualDistance, RangeBoundsMode values such as SmallerA and GreaterEqualA_SmallerB, and UpdateFlags.Brush in place of Background. So the cause is simply that this file was left behind, and I need to bring its member names in line so it compiles against the current API.

Most of these mappings are direct. LEFT becomes Left and CENTER becomes Center at every AddHeading1, AddText, AddMap and AddTable call. EqualSpacing becomes EqualDistance, which is the equal-width range calculation the sibling code uses. For the brush that fills each range with colors[k], the plain-colour brush type is now Solid. I will only rename members and leave call order, arguments and surrounding logic untouched. The comments about visibility being set before AddMap, and about fitting and scaling by SCALE_FACTOR, still describe the behaviour.

Two mappings need judgement rather than a spelling change. RangeBoundsMode.Integer has no same-named successor. I will use GreaterEqualA_SmallerB, a lower-inclusive, upper-exclusive interval, which the sibling code already uses for its market-share ranges. It must be set both in CreateRanges and on desc.RangeBoundsMode so the legend and the classification agree. Whether the old Integer mode also rounded bounds to whole numbers is something I should still check, because if it did, the legend text for integer allocation counts could change. For the table's data-cell format, the closest flag is UpdateFlags.Font. That may apply more of the font than just its colour. Since the code only sets colours after this point, that is probably harmless, but the rendered table is worth a look.

I am not touching anything beyond names in this file. The table column proportions, PensSet sizing, the FitInMapLayers and FitInByKeys calls, and the SCALE_FACTOR scaling stay as they are. Other wizard and GUI files get their own migration. Any remaining uses of the old names elsewhere in the project still need a search, since a single leftover breaks the build.

To check the result, the build is the first gate. Beyond that, a Huff report run on a small project should confirm a few things. Headings, texts and maps are left-aligned and the flow table is centred. The allocated-layer ranges show equal-width classes with the solid palette colours. Each boundary value falls into the upper class under the lower-inclusive rule. The table's data cells keep the intended font colours. A test that counts objects per range at exact boundary values would pin down the bounds-mode choice.